When a lamp that belongs to the review-station group (a key in FHTLempList) reports back, the receive loop does not reliably forward it to the review-station basket queue. Depending on its group it either raises the tip "处理接收数据发生异常:分组…不存在当前任务列表中", because that group is not a JPS task, or it is relit from the stored gateway data and never reaches the queue. Review-station lamps should always go to the review-station handling, whatever task groups exist. Separately, LightTaskHelper should build cleanly, with each of its shared fields declared only once.

In the receive loop each returned lamp passes through an else-if chain. The first branch ends with a continue. The next checks whether OnlyOne.Intence.JPSFactory contains the lamp's fenzu and, if not, calls SetJPSTips with the "group not in the current task list" message. Later, a lamp whose key is in LightDataRecord.GateLempData is relit with ReLightLemp. Only after all of these does the chain look up gateway plus node address in FHTLempList and enqueue a LempContectData with State 0 into FhLzQueue. Review-station lamps are usually not part of any JPS task group, so they are likely caught by the JPSFactory branch and reported as an error. If one has recorded gate data, it is relit instead. Either way the basket flow for the review station never sees the press.

My fix is to move the FHTLempList branch up so it sits right after the first branch and before the JPSFactory check. I considered adding the review-station groups to JPSFactory, or skipping the GateLempData relight for FHT lamps. Both would spread one special case across several places. A single early branch states the rule directly: membership in FHTLempList wins. The key stays GatewayID plus NodeAddr, built the same way as in the GateLempData lookup, so the matching does not change. The enqueued object still copies GatewayID, NodeAddr, FenZu and Jwh from curLemp with State 0. One edge case remains: a lamp that is in FHTLempList and also has recorded gate data will no longer be relit. That is intended, because the review station owns that lamp. The RFID_On block further down is still reached only by lamps that no branch handled.

The second problem is the fields. This file and another part of the partial LightTaskHelper both declare lempList, LiangDengDataQueue, backDataQueue, SaoLanZiQueue, FenOrderShine and hasOrderShine, which a partial class cannot do. I am taking all the field declarations out of this file, including the RwcsKjfs/Last_FM flags, the mie/liang queues, FhLzQueue, FHTLempList and the static LED and hsLed controls. The other part drops its copies as well, so each field needs exactly one remaining declaration. I still need to confirm that declaration exists and that nothing loses its initial value. This file also gains a using for RegServerControl, which is probably needed by code that now depends on the registration control.

A test should register a lamp's gateway and node key in FHTLempList under a fenzu that is absent from JPSFactory, then feed its return. It should check that FhLzQueue receives one item with State 0 and the matching GatewayID, NodeAddr and FenZu, and that no task-list tip is raised. A second case should give the same lamp GateLempData and confirm it is queued, not relit.